The audience targeting API client builds query strings from decimal amounts by interpolating them directly, so the text depends on the current thread culture. On a machine whose culture uses a comma as the decimal separator, an order amount like 12.5 goes out as "12,5", and the server either rejects it or reads a different value. The affected calls are the very-important-customers average and highest order value lookups, the zip-code highest revenue lookup, and the custom targeting query's minimum revenue and minimum average order value. All of these should send decimals in the same culture-independent form.

In this client, every decimal that ends up in a URL goes through plain string interpolation. These are orderAmount in GetVeryImportantCustomersAverageOrderValue, GetVeryImportantCustomersHighestOrderValue and GetZipCodeHighestRevenue, and minimumRevenue and minimumAverageOrderValue in the custom audience method. Interpolation calls the value's ToString, which formats using the current culture. On an en-US host that gives "12.5". On a nl-NL or de-DE host it gives "12,5". That text lands in the query string as is, and the receiving side almost certainly parses query values invariantly, so the request is either refused as a bad number or read as something else. The result therefore depends on where the client runs, not on what the caller passed.

The fix is to format each of these decimals explicitly with CultureInfo.InvariantCulture at the spot where it is interpolated, which means adding a System.Globalization import. I considered two alternatives. One is to wrap the whole string in FormattableString.Invariant. That would work, but it also changes how every other placeholder is formatted, and the custom method builds its URL by concatenating several interpolated pieces, so it would need several wrappers and be harder to review. The other is to change how the shared GetAsync on the ApiClient base handles URLs, but it only receives a finished string, so it cannot repair formatting after the fact. Targeting the decimal arguments directly keeps the change narrow and obvious.

Other placeholders in the custom method are worth a note. minimumNumberOfWeeksNotOrdered, minimumNumberOfOrders and minutesOrderTooLate are probably integers. Integer default formatting is mostly culture-stable, though a negative sign could in principle vary, so I leave them alone. companiesOnly renders as "True" or "False" no matter the culture. lastOrderDate and notOrderedSinceDate are different: if they are DateTime values, their default formatting is also culture-dependent and has the same kind of problem. Their types and how the server parses them still need a look, and I am not changing them in this step.

The zip code strings and clientIdentifierIds go in without URL escaping, which is a separate concern I won't mix in here. The comment about the "custom?&" prefix when there are no ids also describes behaviour that stays as it is. Since orderAmount and the minimum values are decimals, invariant formatting keeps whatever scale the value carries, so 12.50m goes out as "12.50". That is fine for the server.

Nothing outside this client should need to change. The interface signatures keep the same decimal parameters, and callers are unaffected. It is worth checking whether other API clients in the project interpolate decimals or dates the same way, since the same bug probably exists wherever that pattern was copied.

A test should set CurrentCulture to a comma-decimal culture such as nl-NL, call each affected method with a fractional amount like 12.5m, and assert through a stubbed HTTP handler that the requested URL contains "orderAmount=12.5". For the custom method it should assert "minimumRevenue=" and "minimumAverageOrderValue=" with dot separators. The test must restore the original culture afterwards so it doesn't leak into other tests.